Tanker-only logic does not run for projects whose ship type is recorded as one of the oil tanker kinds (DHOT, DHOTWithCorr, DHOTWithoutCorr, DoubleSkinOilTank). In the bulkhead check, those ships take the generic path. Every oil tanker kind should be treated as a tanker wherever the code tests for a tanker.

The branch here runs only when the compartment's FillingLevel is at or below lspc, a bulkhead is selected, and the root project's ShipType.Value equals ShipType.Tanker. ShipType.Value is nullable. A project stored as DHOTWithCorr or another oil tanker kind fails that equality and falls through to the plain loop, so the transverse-frame handling never applies to it. The rule engine already has a conversion that folds the oil tanker kinds into Tanker. That conversion is moving next to the ShipType enum so the Modeler, the view models and the UI helpers can all use it. I'll apply it here through a null-conditional call, so a missing ship type still compares false and still falls through.

This is better than adding more OR terms at each site, because the set of oil tanker kinds stays defined in one place. The other tanker checks need the same mapping. Some sites compare the raw value a second time, for example against LiquefiedGasCarrier or BulkCarrier. Those comparisons are unaffected, since the mapping only changes the oil tanker kinds. A test should cover two cases. First, a DHOTWithCorr project with a transverse bulkhead frame type and a low filling level takes the tanker branch. Second, a null ship type and a bulk carrier both still skip it.